The batching loop in GetAllNotizBuchungssatz is hard to read because its working variables are called r1, r2 and r3. Someone reading it has to work out that one is the list of IDs still to fetch, one is the size of the current chunk, and one is the chunk converted to integer IDs. Please give these variables descriptive names, and keep the inline comment consistent with them, so the splitting logic reads at a glance. Behaviour must stay exactly the same, including the 250-item page size and the order of results.

The method copies buchungssatzIds into a working list. Then, in a do/while loop, it takes at most MY_MAX_DAL_PAGESIZE (250) entries from the front of that list. It converts them with ToInteger, passes them to dal.GetAllNotizBuchungssatzByBusId, appends what comes back to result, and removes the processed range. The loop runs while the working list is not empty. The logic is fine. The only problem is that r1, r2 and r3 tell a reader nothing, and the German comment even explains r2 by name ("r2=der maximal einmalig zu verarbeitende Teilbetrag").

I'll rename them to remainingIds, batchSize and batchIds. Those names describe each role: the queue being drained, the length of the current slice, and the converted IDs handed to the DAL. The comment has to follow the rename, so it refers to batchSize. The wording of the rest of the German comment stays as it is. I'm not restructuring the loop into a Chunk call or a for loop with an offset. That would change more than a readability cleanup needs, and it risks altering the edge behaviour.

The edge cases stay as they are. The do/while sits inside the buchungssatzIds.Count > 0 check, so an empty input never calls GetRange with a zero count. The last partial batch is still covered by the Math.Min. These are local variables, so nothing else in the project should need touching, though a quick search for leftover uses of the old names is worthwhile. A regression test should cover an input of more than 250 IDs, for example 251, and check that every record comes back in order. It should also check that an empty input returns an empty list.